Saving or loading the GigaTouch database XML fails with a null reference when the serializer has not been set up beforehand, for example when save or load runs before any other initialization. Also, after a failed load the reader is left open and keeps the file locked. Both save and load should work on their own and always release the file.

The save path sets up an XmlWriter with tab indentation and then calls ser.Serialize straight away. The load path builds a fresh XmlDatabaseGT_DatabaseGT and calls ser.Deserialize. Both assume the `ser` field was created elsewhere. When it wasn't, they throw. On load, the finally block only sets `reader` to null. It never closes it, so if an exception skips the reader.Close() inside the try, the file handle stays open.

I'd rather create the serializer lazily, right before each use, for type XmlDatabaseGT_DatabaseGT, than depend on initialization order in other code. That keeps both entry points self-contained and still reuses the instance once it exists. In the finally block I'll close the reader when it is non-null before clearing it. On the normal path that closes an already-closed reader a second time, which XmlReader probably tolerates, but that needs checking. A test should call load and save on a fresh instance, and then check that a malformed file can be reopened after a failed load.